The tutorial play-through test stops once the map browse finds the second overseer. It never checks that the player can then train units in the tutorial's portal and view that overseer without exceptions. That step should be covered so regressions there show up in the test run.

Right now the test asserts the tutorial log lines up to the browse finding the second overseer, a Bot of level 2, in the player's cluster. Then it only checks that no "Exception:" appears. The example driver is gaining a follow-up step. It trains units in the portal, selects the found overseer and presses the map's view button. Viewing should send out a scout drone. The drone station's tutorial build processes currently queue combat and harvest drones, so they need to queue scout and normal drones instead. The driver also needs the tutorial's unit and spend-gem subscribers attached.

In the test I add two substring assertions. The first is that the player trained 2 units in the tutorial's portal with 0 exceptions. The second is that the view of the second overseer, Bot level 2, loaded with scout drones going from 30 to 29 and 0 exceptions. These pin the unit count, the overseer's level and the drop of exactly one scout. The existing no-exception check still guards everything.